The summary comment on the connection-type enum packs the meanings of every member into one sentence, so hovering Demo or WebService shows nothing about them. Each member should carry its own description, and the type summary should describe only the general idea.

Right now the summary on EnumConType says that Default is the configured connection and AB is the one set through EvmetorRepository.SetAbStr. Its second line says Demo is a demo connection and WebService goes through a web service, and that GetConType never returns either of them. All of that sits on the enum type. Tooltips on the members themselves come up empty, and the note that GetConType never yields these two is easy to miss.

I'm moving the Demo and WebService notes into summaries on those members, each keeping the GetConType remark. The type summary keeps only the Default/AB explanation. I could document all four members separately, but Default and AB read fine in the type summary, and the gap that bites is the two special values. This is purely documentation: the member values 0–3 stay unchanged. No behaviour changes, so nothing needs a test beyond building cleanly.